The enemy tests for the bosses leave two behaviours unchecked. For BigSeagull, Pterotron and DipeBoss, the test confirms the quest closes and the health bar hides after the final hits, but it never checks that the boss itself actually stops showing. For BigBoss, nothing exercises its projectors: it is never checked that a projectile reaches the hero and costs a life. The tests should pin down both behaviours so that a regression in boss exit or projectile damage is caught.

The J12 theory hits each flying boss, flies until quest 0 is done, and asserts only that `Done(0)` holds, that `BossHealthBar.Instance` is inactive, and that `Host.Exceptions` is empty. A boss that stays on screen after death would still pass. The bosses end in different ways: some hide their sprite, and others probably go back to a pool and deactivate their GameObject. So I shouldn't assert one specific mechanism. The check that covers both is that the boss is not both active and rendering, meaning `!(boss.gameObject.activeSelf && SpriteRenderer.enabled)`. I'll also reword the comment so it says what "leave" means here.

In the BigBoss fact, after the rhythm event ends with `NoteSpawner.passed` at 7, the test goes straight to more hits. I want to cover J11 there: the projectors fire and a projectile costs a life. I'll fly until `Projectile.source.Pooled` has at least one entry. Then I'll record `Lives`, `Touch` the first pooled projectile against the hero `mh` at `Vector3.zero`, and assert that lives dropped by exactly one. I'll also assert that the pool list is empty afterwards, which shows the projectile was consumed on impact and not left to hit again.

Edge cases: I'm assuming `Pooled` holds live projectiles, which is how the test reads it. If it holds idle ones, the empty assertion means something else, and that is worth a quick look at `Projectile`. The 10-second wait has to be long enough for the projectors to fire during phase two. Taking a life must also not end the run before the remaining `Hit(boss, 6)` and the victory screen. If the hero starts with only one life, this needs rethinking. Only this test file changes.